Building shift plans for a line's virtual section fails when the MRP snapshot holds no flow details for that line: the code takes the first flow detail without checking, so the run stops with an exception. Such lines should still get their virtual placeholder row. When no flow detail exists, its locations should come from the line's own flow master.

Right now, when mrpSectionPlan.Section equals BusinessConstants.VIRTUALSECTION, the code makes one placeholder shift plan of Qty 1 that spans the section window. It copies LocationFrom and LocationTo from curFlowList.First(). If curFlowList is empty, which happens when the snapshot has no flow details for the product line, First() throws and the whole plan build fails. The fix is to take the first detail with FirstOrDefault. When that returns null, I look up the FlowMaster by mrpSectionPlan.ProductLine through genericMgr.FindById and use its locations. The flow master is the line's own definition, so it is the natural source of default locations. I prefer this over skipping the virtual row or leaving the locations empty, because later steps probably expect the placeholder row and its locations. The comment on the branch needs the same update. I assume the line always has a FlowMaster. If it doesn't, FindById may still fail, which is worth checking.

A related path that builds shift plan details also falls back to the first route detail. That path is moving to FirstOrDefault in the same effort, and its null case still needs a look there. For tests, the seeded FlowMaster "EX1" now carries LocationFrom "RM" and LocationTo "FG". A test should build a virtual section with no flow details and check that the shift plan gets RM and FG.